The main client logic class has grown into one very large file that pulls in namespaces for almost every game area. That makes it hard to see what any one part depends on. I want the class split by area so each part carries only what it needs, and this file should keep only the imports it still uses. Showing the bind-account reward should also work as a network message handler, not only as a direct call, and existing callers must keep working. Behaviour must not change: login, entering the world and the reward tip should work as before.

Today this file holds a partial `MainLogic : NetMonoBehaviour` with a very long list of using directives. They cover most of the project: `DataCenter`; the Data areas such as Beauty, Experience, Friend, GameSetting, Guide, Mail, Puzzle, Rank, Room, VIP, Visitor and Wedding; the Logic areas such as MiniGame, NativeSDK, Time, TutorialSystem, UCenter and Utils; a set of Network namespaces; and a usercenter namespace. `ShowBindUserReward` takes no arguments. Its body picks a tip by `ResultType` and passes `EnterOpenCallBack` only when `NeedCallBack` is set.

The class is being spread over several partial files. The startup part now lives in its own file with its own usings: `Awake`, which calls `_RegNetMsg`; the static `PrepareLogin` coroutine, which loads required resources and then opens `ui_ownlogin` or broadcasts `Show_ThirdLogin` depending on the platform; `ReconnectLogin`; and the wait flags for black list, mall and dance group data. Once that code leaves, about a third of this file's imports no longer serve anything here. Keeping them hides which part of the class really touches which area. I'll cut the list down to what the remaining code references. Some names look alike but are separate: the Logic Mail, ObjectPosition, Puzzle, Room, Share, VIP, Visitor and Wedding namespaces stay, while the Data ones with the same names go. `using static PrideLor.Client.Data.StaticData` stays as well. I still need to check each removal against the rest of this file rather than trust the name.

The signature change to `ShowBindUserReward` exists because handlers registered on the observer through `AddNetMsgProcessor` take a `GameMsgBase`. I could wrap the method in a lambda at registration. Instead I'll add an optional `GameMsgBase msg = null` parameter. That lets the method be registered directly, and every existing zero-argument call compiles unchanged. The body does not read the message, so a null or a real message gives the same result. That matches the goal of not changing behaviour.

The risk in pruning usings is low but real. A namespace that is still needed shows up as a compile error, which is easy to catch. Name ambiguity cannot silently pick a different type, because two imported namespaces with the same type name would already have been a compile error wherever that name is used. Extension methods are the quieter case. If a removed namespace supplied an extension method and a less specific overload is still in scope, the call could bind elsewhere without an error. I should scan the remaining code for extension calls before dropping each namespace.

Alongside this, the other partial files need their own usings. The startup file already brings in Friend, DanceGroup, Ress and Messengers. Handler registration has to happen once, from `Awake`, so no message type ends up with two processors or none after the split. Related pieces land in other files: a small logic class and static data holder for experience card replies, room messages telling the server the player went to dress and came back, and decoders for a refused friend follow and a follow into a password room. These need to be wired into registration and message creation wherever the project does that, which still needs a look.

A test should confirm that the project builds with the trimmed imports. It should check that `ShowBindUserReward` behaves the same called with no argument and with a message: the right tip key for a non-zero `ResultType`, and the callback passed only when `NeedCallBack` is set. It should also show that `PrepareLogin` still reaches the account window for both the internal and third-party platform paths, and that `ReconnectLogin` resets the three wait flags before starting it again.